Three problems in the in-game UI. The round timer on the player info panel should keep counting down while the panel is hidden, and show the right time when it comes back. The menu title should be the current panel's name up to its first space, but a panel whose name has no space, such as "Garage", currently breaks it. And when the use count of an ability changes while a different ability sits on that slot's button, that button should be left alone instead of being updated or failing.

In PlayerInfo the menu title comes from currentPanel.name.Substring(0, currentPanel.name.IndexOf(' ')). For a name with no space, IndexOf returns -1 and Substring throws, so a panel like "Garage" never gets a title. Taking Split(' ')[0] gives the part before the first space, or the whole name when there is no space. That is the rule I want, with no separate branch for the no-space case. The round timer has a different problem. After roundTime is set to 75.4 the label reads "01:15", but the countdown also has to survive the panel's GameObject being switched off and on. Probably whatever drives the countdown stops on disable and does not start again on enable. I need to look at PlayerInfo's enable handling to confirm that before I fix it.

In AbilityButtonHandler, AbilityIconUpdated and AbilityUseCountUpdated only check ability.hasButton and then reach into abilityButtons[ability.slot]. If another ability, or none, is bound to that button, the update lands on the wrong button and may throw. I will also require abilityButtons[ability.slot].ability == ability in both handlers. The same slot lookup is used in both, so both need the guard. Checking slot bounds alone would not help, because the slot index is valid in this case.

The tests should cover each fix. For the timer, hide the panel, wait about 600 ms, show it again, and expect "01:14". For the title, bring in "Options Panel" and then "Garage" through the UIPanelManager and expect "Options" and "Garage". For abilities, create a spare Ability on slot 2 under the handler, set its useCount to 3, and capture Debug.output to assert that no "Exception" is logged. The capture matters because the exception may only be logged, not raised to the test.